Our download coroutines handle failures in two places. A lost connection is caught inside the progress loop. A request that finishes with an error gets its own block after the loop, which repeats the UI cleanup. The two copies can drift apart, and an errored download should leave the download panel and the no-connection prompt exactly as a dropped connection does. Please give both cases one failure path here and in the other download coroutines.

Right now the download coroutine loops while `ao.isDone` is false. Each pass it awaits `checkInternetConnectionCo` and takes the failure branch only when `InternetConnection` is false. Once the loop exits, a separate `request.error != null` block logs the error, clears the listeners on the `AdditiveDownloadScene` button, zeroes the size text, hides the panel, shows `NoInternetConnection` and breaks. That is a second copy of the cleanup. The same split exists in `UISetControl` and `InsDonDestroy`, where the `InsDonDestroy` copy also resets `AdditiveDownloadData`. Simply keeping both copies in step is the obvious fix, but it leaves the two copies free to drift apart.

Instead I keep the loop running while the request is not done or has an error, and I make the branch condition also fire on `request.error != null`. An errored request then falls through to the existing connection-failure branch. One consequence is that on the error path a connectivity check is awaited before the branch runs. The standalone error log line also goes away unless that branch logs something. This only works if the in-loop branch ends the coroutine, because a persistent error would otherwise spin forever. That still needs a look in each file, and in `InsDonDestroy` I need to confirm it resets `AdditiveDownloadData` too. A test should force a request error and assert that no file is written, the panel is reset and the no-connection prompt appears. A second test should confirm a clean download still reaches the `FileStream` write.